On the list screens that page through records, page contents do not reliably follow the sort order of the underlying query. Each matched row gets a running ShowIndex that ChgPage pages on. Those numbers are supposed to follow the filter query's Order By, but nothing guarantees that today, so records can land on the wrong page or out of order. Paging should follow the query's sort order every time.

Right now the batch clears Mng_Page for this operator and window. It then runs a Select ... Into #Tmp_Page that adds OprtNo, WinName, TabA.SysID and identity(int,1,1) As ShowIndex, reading from strSQLTmp as a derived table. The comment here relies on the inner query's Order By, which the Top from QueryData makes legal inside the derived table. But SQL Server does not promise that an identity in a Select Into follows an Order By buried in a derived table. The Top only makes the syntax valid; it does not fix the order. An Insert ... Select with an Order By is the case where identity values are given in sort order. So I will create the empty table with Select Top 0 TabA.SysID plus the identity column, and then run Insert Into #Tmp_Page(SysID) with strSQLTmp directly.

Once #Tmp_Page holds only SysID and ShowIndex, the final Insert into Mng_Page supplies gsOprtNo and this.Name as literals. The Drop of #Tmp_Page stays. strSQLTmp now has to return only a SysID column, because it feeds a one-column insert list. Its callers probably need a check for that. The Top 0 select still reads strSQLTmp as a derived table, so its Order By still depends on the Top. The other pager screens use the same pattern and need the same change. A test should confirm that ShowIndex runs 1..N in the Order By's sequence, and that a query returning more than SysID fails.